Syncing interviews and meetings does not behave properly. On the first sync for a person, the last-sync date never seems to be saved, so every later sync downloads everything again instead of only the changes. The meetings delta request always asks for changes since "now", so edits made since the last sync are missed. If the server call fails or returns nothing, the sync crashes instead of showing the data already stored on the device. Sync should remember when it last ran for each person, fetch only what changed since then, and survive a failed request by falling back to local data.

In the interview sync, when no FechasSincro row exists, the code builds a new one in memory, sets FechaSincroEntrevistasHijo, and picks the full-download URL. The object's PersonaId is never set, and at the end it calls DataBase.Update(fecha). Updating a row that was never inserted affects nothing, so the sync date is never stored. Every run then looks like a first run and downloads the full list again. The meetings sync has the same pattern. Its delta URL is also built from FormatDate(DateTime.Now) rather than the stored sync date, so the estado endpoint is asked for changes since this moment, which misses whatever changed in between.

The second problem is what happens when CallURL returns null. The interview estado branch does use result?. for the two LoadBulkData calls, but then reads result.EntrevistasEliminadas directly. The meetings estado branch reads result.ReunionesNuevas without a null check, though it uses result?. for ReunionesEditadas. So a failed request throws. When a call returns null, I want to return what FetchInterviews or FetchMeetings gives from the local database, without touching the stored date. That way the next attempt retries from the same point. This also matches what sibling view models are doing now: they delay their local DELETEs until the server response is known to be non-null.

For saving the date, I could check first whether the row exists and then branch between Insert and Update. The code already knows whether the row was new, though, and Update returns the number of affected rows. So "update, and insert if nothing was updated" is the smallest reliable form. It also covers a row that disappeared in the meantime. For an inserted row to be found on the next run, it needs a PersonaId: alumnoId for interviews and usuario.PersonaId for meetings. The lookup is probably keyed on that, but I still need to check. I also need to check whether a transaction was opened earlier in these methods. If so, the early returns would leave it uncommitted, and I need to see how the surrounding code handles that.

Tests should cover four cases. First, a first-time sync inserts exactly one FechasSincro row with the right PersonaId. Second, the next sync takes the estado path and sends the stored date in the fecha parameter. Third, a null server response returns the cached items without throwing and leaves the stored date unchanged. Fourth, a second successful sync updates the existing row rather than inserting a duplicate.